On both the cue list and the steps list, a cell edit on a row that is already selected skips all the per-column setup. On a cue in an area whose firing type is not Cue, the ignition time or firing type of any cue other than the area's first should not be editable, because the area fires as one unit. Yet if that cue's row is selected first and its ignition time is then clicked, the editor opens anyway. The checks and editors should apply whether or not the edited row was already selected.

Right now cuesListView_CellEditStarting sets ignoreCueListSelectionChange to whether e.ListViewItem equals lastSelectedCue, and if it does, returns at once. That early return was meant only to avoid re-selecting the row. But everything after the selection block also sits behind it: the first-cue-of-area guard on cueIgnitionTimeColumn and cueFiringTypeColumn, which sets e.Cancel, and the column-specific editor setup that follows. So a second click on the selected row opens an editor that should have been refused. stepsListView_CellEditStarting has the same shape. There the guard, the timeTextBox_KeyPress hookup and the custom editors such as the firing-type ComboBox all sit inside the "not already selected" block.

The fix is to keep only the selection work conditional. When the row differs from the last one, I reset the ignore flag, remember the item, clear the selection if a script is running or paused, select the cue and notify CueManager. After that block, the area guard and the editor setup run every time. One side effect is that ignoreCueListSelectionChange is no longer set to true when the row is unchanged. That seems fine, since no selection change is made in that path. The selection-changed handler that reads the flag still needs a look to confirm nothing relied on it. On the steps list, the KeyPress handler will now also be attached when the row is already selected. It is removed again in CellEditFinishing, so handlers should not build up.

A test should cover both lists. It builds an area of two cues with FiringType.All, selects the second cue, then clicks its ignition-time cell and asserts that no editor appears. That needs a ClickCell helper that returns the opened editor or null, and the Select and Idle helpers made reachable from other test classes.